The combo box for choosing the responsible entity's role (built for the geographic data service type column) fails when the cell is created, because it is filled with items before being bound. It should open normally and list the role values from the bound collection.

In ObtemComboBox_TipoServicoDadosGeograficos I call Acrescenta_ItensComboBox, which probably adds the keys of FuncoesEntidadeConverter.funcoesEntidadeResponsavel straight into the ComboBox's Items. Right after, I bind ItemsSource to that dictionary's Values. WPF will not apply an ItemsSource while the Items collection holds entries; it raises an InvalidOperationException, so the editor never shows. The two sources also conflict: keys in Items, values through the binding.

The smallest fix is to empty Items before the ItemsSource binding, so the bound values are the only list. I could drop the Acrescenta_ItensComboBox call, but I don't know if it does more than add items, so I leave it in place and check it later. The SelectedItem binding stays as is. A test should build this combo box, confirm no exception, and confirm the listed items equal funcoesEntidadeResponsavel.Values.